Image ads can get stuck broken. When the image server answers a download with an error page, such as a 503 "busy", that body is saved under the ad's cache name as if it were the picture. Every later load then takes it as cached and never asks again, so the ad stays blank until the app's data is cleared. A download that fails partway leaves a partial file that is reused the same way. Phone vertical-screen ads also seem never to get their rescaled image cached. Failed downloads should leave nothing cached, so the next load fetches the image again.

Today the download branch builds a `Windows.Web.Http.HttpClient` and a `CancellationTokenSource` and calls `GetAsync`. It never looks at the status code. It creates the file in `AdImageFolder` with `ReplaceExisting`, writes the body through a transacted write, and, for `AdType.VerticalScreen` on a phone, calls `PictureCustom`. Errors fall into two catch blocks that swallow them. The code then points `imageFile` at the local file anyway. The next load probably trusts any file it finds there, so an error body or a half-written file is served for good.

I call `EnsureSuccessStatusCode` before any file exists. That way an error answer throws straight into the existing catch and nothing lands on disk. For failures after the file is created, I hoist `storageFile` out of the try and delete it in the general `catch (Exception)`. It can still be null there when the request itself failed, so I guard for that. I considered dropping the catches or not setting the local URI on failure. That would change how the control reports errors, so I keep the scope to what ends up in the cache.

The rescale has a related problem. `PictureCustom` copies the file into a temp folder and opens that copy, so it probably never touches the cached file, whatever the comment says. I take the rescaled file `PictureCustom` gives back and copy it over `storageFile` with `CopyAndReplaceAsync`. Then later cache hits really are scaled, and a failure in that step also reaches the catch and removes the file. Along the way I dispose what is opened here and never released. That covers the decoder stream and in-memory stream in `PictureCustom`, the HTTP response, and `_httpClient` and `_cts` after the try. The ad request and click paths in the core code get the same treatment for their `HttpClient` and responses.

The test should pin down that an error answer is not cached and is retried. It clears `AdImageFolder` and routes `/img/` requests through a proxy to a local server that always answers 503 "busy". It then reloads until an image ad is served and waits for the shown source to change. Next it restores the proxy and reloads until another image ad comes. It asserts that the ad shows and that the stub server counts more image requests than before, which proves the failed image was fetched again rather than read from disk.